The decision tests in DecisionTests carry opaque codes such as J18, J19_J20, J21 and J22 in their method names and in the class summary. These codes come from some external numbering that a reader of the test suite cannot look up, so they add noise without meaning. The test names should describe only the behaviour each test checks. The tests themselves should stay as they are, so the suite reads clearly in test runner output and in code review.

Right now the class summary opens with "J18–J22:" before listing the topics: receivables in RMB, service types, employees, base data lookups and cargo volume. Each test method starts with the same kind of code: J18_Receivables_AreConvertedToRmbByTheRateOfTheirMonth, J19_J20_ServiceTypesAndEmployees, J21_BaseDataLookups_FilterEachMode and J22_CargoVolume_OfTheCustomerInThePeriod. The part after the code already says what each test verifies, so the prefix carries no information. I'll strip the prefix from each method name and from the summary and leave the descriptive part untouched. I won't invent new names, because the existing suffixes already read well. The bodies stay exactly the same: the exchange-rate insert, the service-type and employee inserts, the area lookup and the cargo volume insert.

Other test classes probably use the same numbering scheme, so I need to check them and apply the same treatment so the suite stays consistent. Renaming test methods changes what xUnit reports. Any CI filter, documentation or trait that refers to a test by its old name, such as a filter on J18, still needs a look. There are no functional edge cases here because no logic changes. The check that matters is that the project still builds and that all four facts still run and pass under their new names, with the same count of tests as before.